The notification-sending screen has locals whose names say something other than what they hold. The per-student path reads the session-ID string from the intent into a variable named as if it held class IDs. It also stores the new notification's ID under a "for class" name. The class-count code builds a comma-separated class list in a variable called result0. The no-internet dialog uses a pattern-match case where a plain string case would do. This makes the student path easy to misread as class logic. I want the names to match their contents, with no change in behaviour.

In the student branch, the screen reads two extras from the intent: the string array pStudSessionIDs and a joined string under the key "pStrStudSessionIDs". The joined string lands in a local named pNotificationClassIds. It then inserts a MySSTNotificationMaster row and looks up its nNotifyID into nNotificationIdForClass. Next it writes one MySSTNotificationDetails row per student session, with nClassID set to 0. Finally it passes pNotificationClassIds to gfnc_SendGCM_NotificationToStudent. So a reader sees class-sounding names driving a student-only insert and a student push. Those names look copied from the class branch. Nothing here is wrong at runtime, but it is confusing.

I'll rename pNotificationClassIds to pNotificationStudSessionIds and nNotificationIdForClass to nNotificationIdForStudent. The intent key "pStrStudSessionIDs" stays exactly as it is, because the sending activity writes that key and changing it would break the handoff. I considered reusing the array and joining it again in place of the second extra. I'm rejecting that: it changes what gets sent, and there is a skip-with-continue inside the loop whose exact condition I'd have to match. Keeping the two extras separate keeps behaviour identical.

In the student-count routine, result0 collects parsed class IDs. Each ID that passes long.TryParse gets a trailing comma. The last character is removed only when the length is greater than 0. The result then goes into an IN(...) clause. I'll rename it pClassIDList and touch nothing else. The edge cases stay the same: an empty pClassIDs, or entries that all fail to parse, still leave the list empty. In that case the query is skipped and txtStudentCount is not updated.

In the no-internet handler, `case string str when str == "OK"` is just a constant match, so I'll write it as `case "OK"`. Because the switch is on a string, both forms behave the same, including when strYes is null: neither matches. The FinishAffinity and exit path is unchanged.

This is part of a wider naming cleanup in the project. Other activities are getting the same treatment. One example is dr_EmpData becoming dr_StudData in a student-details list. Another is a reset-password screen that reads the "pPWD" extra into a local named for a mobile number while keeping the key. Others include dropping an unused boolean and renaming placeholder TextViews. I'll keep this file in the same spirit: locals only, with no changes to SQL text, intent keys or public signatures. I do need to check that every use of each renamed local is updated within its scope, especially the GCM call and the details insert. Missing one would be a compile error, not a silent bug.

Testing is about showing behaviour is identical. On the student path, sending to a few selected students should produce one master row and one details row per student session with nClassID 0. The push call should receive the same session-ID string as before. The count label should show the same number for a given class selection, and show nothing new when no class ID parses. With connectivity off, the dialog's OK should still close the app.